The event class stores an event's good/bad/share classification in a public field misspelled `good_bay_thing`, even though the XML attribute it reads is `good_bad`. The typo spreads to every caller and makes the code harder to search and read. The field should carry the correct spelling everywhere it is used, with no change in behaviour.

In `GameEvent`, the field `good_bay_thing` is filled from the `good_bad` attribute, trimmed, in both places that build an event from an XML node. `isShareEvent` compares it to "share". In `GameLogic`, events are sorted into `listGoodEvent` and `listBadEvent` by comparing the same field to "good" and "bad". The name is just a misspelling of "bad". Because the field is public, renaming it to `good_bad_thing` breaks every reference at compile time, so the compiler will list all the sites. It is not a silent miss. I could keep the old name as an alias property, but that would keep the typo alive, and this is not a public API.

The rename has to cover the declaration, both assignments, `isShareEvent`, and the loop in `GameLogic`. Other files that touch the field probably need the same edit, and a full rebuild will find them. While I'm in `GameLogic`, the same kind of typo shows up at the call to `getScorllTotalAmount`. That call should become `getScrollTotalAmount`, with the method renamed to match on the scroller. Nothing should change in behaviour. A test should load an event with `good_bad` set to "share", "good" and "bad", then check `isShareEvent` and that each event lands in the right list.